The order form's state save-and-restore still carries the enabled flag of the client/broker lookup control, which is going away. Saving and restoring form state should keep working for every remaining control, with no leftover reference to the lookup.

Right now the method that captures form state copies each control's Enabled value into the state struct, including `_clientBrokerLookUp.Enabled` into `ClientBrokerLookUpEnabled`. The restore method writes that value back onto `_clientBrokerLookUp`. With the lookup control being dropped, these two assignments would no longer compile, and the struct field would be dead weight. So I take out both assignments and the `ClientBrokerLookUpEnabled` field from the state struct, rather than keep a field that nothing reads.

The other assignments, such as `_txtCol`, `_btnBuySell`, `_cbOrderType`, `_btnCancel`, `_btnOK` and `_cbSetDefaultClient`, stay exactly as they are. I still need to check that nothing else reads `ClientBrokerLookUpEnabled` or touches `_clientBrokerLookUp`, for example in designer code or event wiring. A test should save state, change the remaining controls' enabled flags, restore, and confirm each one is back to what it was.